In ConversationSummaryTargetReference, and in several sibling reference wrappers, the void GetProperties and GetPropertiesInternal wrappers store the il2cpp_runtime_invoke result in a local that is never read. Because the wrapped methods return nothing, the local is meaningless, clutters the code and probably draws unused-variable warnings. Readers may also think a return value is being dropped. The wanted outcome is that these wrappers plainly invoke the native method and check for exceptions, with no phantom result kept around.

Both wrappers stack-allocate one argument slot and place the list's pointer from Il2CppObjectBaseToPtr in it. GetProperties then resolves the virtual method on this through il2cpp_object_get_virtual_method and invokes it with the instance. GetPropertiesInternal invokes the static method pointer with IntPtr.Zero as the target. Each writes the call's return value into ptr2 and never reads it. The native methods are void, so that pointer carries nothing useful, and the list the caller passes in is the only way results come back. The fix is to call il2cpp_runtime_invoke as a statement and drop ptr2. I would not use a discard, because a discard still suggests a value is being thrown away, and here no value exists.

The call still has to run exactly as before, with the same method pointer, target, argument array and out exc, and RaiseExceptionIfNecessary(exc) must still follow. Only the assignment goes. The exc variable declared inline with out var stays valid. The same cleanup applies across the sibling wrappers, such as ConversationSummaryPromiseReference, TeamReportStatReference, TeamReportGoalPositionsListReference and FinanceWagesDataReference, whatever their local is called, so the pattern stays consistent. Behaviour does not change, so a test should confirm that the list is still filled and that native exceptions still surface.